In SuddenButton.ClickButton, the local names valuesPer and values1 don't say what they hold: the per-choice probability weights passed to GameSystem.Choose. Rename them so the click handler reads clearly, and leave behaviour untouched. This matches the wider effort to replace vague names across the scripts.

Right now ClickButton walks values. For each entry it takes the second element, values[i][1], scales it by 0.01f and collects it into a List<float> named valuesPer. It turns that list into an array called values1, hides suddenChoice, shows suddenResult, and passes the index picked by GameSystem.Instance.Choose to Setresult, using values[...][0]. The name values1 is too close to the field values and reads like a copy of it, when it is really a weight array. I'll call the list weightList and the array weights.

This is purely a rename inside one method. Both locals are private to the method, so no other code depends on them. I'll keep the ToArray conversion, the scaling and the (float) cast exactly as they are, so Choose gets the same input. There's no logic to test beyond checking that the script still compiles and a click still picks a result the same way.